When some channels are hidden in the grid, the chart in the Excel export is wrong. Its series do not line up with the exported channel columns, and hidden channels' names appear on other channels' data. The chart should show only the exported channels, each correctly labelled.

The chart-building loop runs over every entry in grid.Children. It advances the column counter `c` from predefinedColumns, takes each series' data from that column, and builds the header from grid.Children[i].ChannelHeaderText plus the value in row 7 of that column. Suppose hidden channels are not written as worksheet columns, which is probably the case since the export follows what is displayed. Then index i in the full child list no longer matches the i-th data column. Each visible channel after a hidden one gets the wrong name, and the loop also adds series for columns past the real data.

The loop should instead run over the exported channel count, presumably channelCount, which is already used for the data columns. It should pair each column with the i-th visible child from grid.Children filtered on Visible. I take names from the filtered list rather than skipping hidden children inside the loop. That keeps the column counter and the name index in step. The approach relies on channelCount equalling the number of visible children, which I still need to confirm. If channelCount is larger, shown[i] runs out of range. The file also needs System.Linq for Where and ToList, so I need to check that it is imported. A test should hide a middle channel, export, and check that the chart has one series per visible channel, with headers in the right order. It should also cover the case where every channel is visible.